The dependency-string parser in the WELLERO model uses vague local names. `countS` actually holds the cell number, `temp1` holds the parsed PWM config entries, and `temp` holds the bracketed dependency groups. Readers have to work out each variable's meaning from the parsing that follows it. The locals should have descriptive names so the parsing is easier to follow and maintain. Parsing behaviour, exceptions and results must stay exactly the same.

The parser splits a line into parts. It checks that the first part is type 1, takes the second part as the cell number, reads the action word, then calls `int.Parse` on the cell number and assigns it to `CellNo`, and then interprets the full config. In the PWM branch, the bracketed "my:target:config" entries become a list of `ValueParams<int, int>` that is passed to `PwmControlDependencyType`. Later, `splitted[4]` is split on "][" into groups such as "[max,12:100,13:0]". The names `countS`, `temp1` and `temp` say nothing about these roles, and `countS` is misleading because the value is a cell index, not a count.

I am renaming them to `cellNo`, `configParams` and `groups`, and nothing else changes. I am not restructuring the LINQ chain or extracting helpers. That would risk altering edge behaviour, such as the FormatException on a non-numeric type or cell field, the IndexOutOfRangeException when there are too few parts, and the "current" mapping to -1. The comments already document those behaviours. All uses are local to this method, so no other code needs updating, but I still need to confirm that `cellNo` does not collide with another local or parameter in scope. Because it differs from the property `CellNo` only by case, it is legal but worth a glance. Existing tests should pass unchanged. A useful pin is a parse of "[5:10:a][current:0:b]" producing (5,10,"a") and (-1,-1,"b"), together with the cell number landing in `CellNo`.